Uploading several audio parts to one article does not produce a single joined stream the way several video parts do. Audio-only uploads should be joined into one playable stream just like video, so articles with multi-part audio can be streamed.

When several parts are uploaded, the media helper concatenates them with FFmpeg. The concat filter it uses always asks for one video and one audio stream (v=1:a=1) and maps both [v] and [a]. MP3 parts have no video stream, so that filter cannot work for audio. The helper fix is to check whether the output is audio and, if so, use a concat filter with v=0:a=1 that maps only [a]. Video keeps the existing filter. I keep this as a branch in the same spot instead of probing the input streams, because the output path already says what kind of media it is.

On the test side, I broaden the existing test, Several_parts_of_one_video_are_joined_before_streaming, instead of writing a separate one. The article setup is the same, and the test should show that both kinds join. It uploads two MP3 clips as AUDIO, built with Clip("mp3") and Clip("mp3", 880) like the video pair. It then asserts that the index_{id}_audio playlist streams the same expected value with the same tolerance as the video playlist. That pins down that the audio path actually joins both parts and does not just accept the upload.